The methods that write rational TIFF values into an IFD use opaque local names such as data1, data2 and temp. A reader has to work out which bytes hold the numerator and which hold the denominator. That matters because TIFF rationals are order-sensitive. The goal is a readability cleanup: the locals should say what they hold, and the written output must stay byte-for-byte identical.

There are two rational-writing methods. The first takes an explicit numerator and denominator, converts each with BitConverter.GetBytes into data1 and data2, and adds an IfdOffsetValueEntry at the current _offset. It then appends both arrays to _valuesBuffer and advances _offset by 8. The decimal overload reads the scale from decimal.GetBits, raises 10 to that power to get divider, and multiplies the value by divider into temp. It then writes temp and divider the same way. Nothing is actually broken. The problem is that data1, data2 and temp hide the fact that the first four bytes are the numerator and the next four the denominator. A future edit could swap them without anyone noticing.

I rename the arrays to numeratorBytes and denominatorBytes in both methods, and rename temp to numerator. I leave divider as it is, because the existing comment already explains the scaling. I considered folding the shared append logic into a helper. I keep this to renames so behaviour clearly stays unchanged: same order of AddRange calls, same 8-byte offset step, same field-type check. There are no edge cases, since the control flow stays the same. Existing tests that compare serialized rationals should pass unchanged. If none exist, a test writing 2.5m should expect 25 followed by 10 in the values buffer.